In the decline-participation popup, "no reason selected" is stored as a bare zero in `Reason`. That zero has no name in the reason-code enum, so the state is hard to read and easy to confuse with a real code. The "nothing chosen" state should be an explicit, named value of the enum.

Today, when the selection is cleared, the popup sets `confirmButton.IsEnabled` to false and assigns `Reason = 0`. That compiles only because a literal zero converts implicitly to any enum. Nothing in the type says what zero means, and I still need to check whether zero is already one of the backend's reason codes. I plan to give `DeclineParticipationReasoncode` a `None` member in the enums project and assign that here. I'll reword the comment to match. `ConfirmAsync` still cannot send `None`, because the button is disabled at the same moment. I also need to check how `reasonData` is serialized. If names are written, or `None` gets a value other than zero, I must make sure it cannot clash with a real code.

While I'm in this file, I'll tidy the container lookup. It currently calls `IContainerProviderExtensions.Resolve` as a static method. Adding `using Prism.Ioc` lets me write it as the normal extension call on `Container`, which should behave the same. A test should check two things: clearing the selection leaves `Reason` at `None` with confirm disabled, and picking a reason enables confirm.